The finish handler in RaceResultPanel stores each racer's formatted time in a throwaway string before passing it to the label update, repeated in all three branches. I want this tidied so the per-racer code reads more directly, with identical displayed results.

When a racer finishes, each branch for Cyralia, Hein and Hinnerk does the same steps. It computes the elapsed time from startTime and adds it to times. It then formats the time with "F2" and CultureInfo.InvariantCulture into a local string s, which is only passed to convertTimeToString with that racer's label. The local adds nothing: each branch uses it once, right away, and it makes three branches look busier than they are. Passing the formatted expression straight into convertTimeToString is the smallest change. I am not merging the branches into one shared helper, because each branch sets its own field, and restructuring that goes beyond a tidy-up.

The order stays the same. The time is still computed, stored in its field and added to times before it is formatted. The format string and culture stay the same too, so labels show the same text. The same kind of cleanup fits RideResultPanel, where a reused random temporary can go as well. A test should check that each name still writes its two-decimal invariant-culture time to its own label.